The plotting code in the graph control contains two comments and a variable name that hurt readability. Both copies of the downsampling loop, the screen drawing path and the second one, say "Indices of current W point and -- interval values above." That comment does not explain what currentMinYIndex and currentMaxYIndex hold. The marker-drawing loops also name their point index "gogo". I want these cleaned up so the intent is clear to the next reader. The rendered graphs and markers must stay exactly the same.

The file has two nearly identical plotting blocks. The first passes doubles to PutPointMarker. The second casts to int, probably for a different output target. Each block walks the data and tracks currentMinY and currentMaxY for the current pixel column, along with currentMinYIndex and currentMaxYIndex, both starting at start. The comment above those index variables is garbled and does not say what they track. Later, each block loops over pointsToDrawInCode and draws a marker at pixelX and pixelY of each entry. The loop variable is called gogo, and the name gives no hint that it is an index into the pixel arrays. What the code does is fine; only the names and comments are the problem.

I will rewrite the comment in both places to say that these are the indices of the minimum and maximum y values in the current interval, since that is what the surrounding code uses them for. I will rename gogo to pointIndex in both marker loops. I could pull the duplicated blocks into a shared helper, but the two paths differ in their int casts and probably in their graphics types. That refactor carries more risk than a readability pass justifies, so I am keeping the edits local and the two blocks parallel. Related tidying elsewhere in the project, such as folding temporaries into direct returns in the coordinate converters, is in the same spirit.

Nothing observable should change. The rename stays inside the for-loop scope, and the second block keeps its casts. A test that is worth having would render a small known data set through both paths and compare marker positions and output before and after the edit.